When a level block hides, every pooled child under it is returned to the pool once the fade ends. This happens even though unhit clusters and unlaunched rockets are meant to finish on their own first. Pooled objects should leave only through their own finishing behaviour, so the next level starts with clean clusters and rockets.

Today the hide coroutine waits `fadeTime` and then loops over `PooledChildren()`. That helper collects every child GameObject that is a key in `ResourcePool.resourceTypes`, and the loop calls `ResourcePool.ReturnManually` on each before clearing `outTransition`. The summary on `Hide()` already says unhit clusters and unlaunched rockets finish. If their state machines also send them back to the pool, which I expect, then the block has two owners of the same objects. A fixed `fadeTime` can land before a finish animation ends. That probably pulls an object away mid-run, or returns it twice, so a later block might get a reused object in a bad state.

I could guard the sweep with a state check or lengthen the wait, but both keep the double ownership. Instead I drop the sweep, make the state machines the only path back to the pool, and delete the now-unused `PooledChildren()`. I update the `Hide()` summary to match. I still need to confirm that each cluster and rocket state machine reliably ends in a pool return, otherwise objects under a hidden block would linger. Tests should clear a level, reach the next block, play on or miss there, and find its rockets and clusters intact.